After I register or delete a passenger, the grid switches to every passenger in the database instead of only those on the bus whose number is typed in. The free-seat count does not update either. Also, typing a bus number that has no bus record leaves the previous bus's figures on screen. The grid and both labels should always reflect the bus currently entered.

The insert and delete handlers finish by calling tblMosaferTableAdapter.Fill, which loads the whole tblMosafer table into the grid. That replaces the per-bus view that txtcode_TextChanged builds with FillByCode. Label8 and label9 keep whatever they showed before. The free-seat figure is capacity minus the number of grid rows, so after a delete it is out of date. The simplest fix is to rerun txtcode_TextChanged at the end of both handlers rather than copy its logic. That way the filtered passenger fill, the bus fill and the label arithmetic stay in one place and run in the order its comment requires. I leave the existing Fill calls as they are; the refresh overwrites what they load.

Inside txtcode_TextChanged, a number with no matching bus row probably makes the label code fail, and the empty catch then leaves the old bus's labels on screen. I clear label8 and label9 after the passenger fill and before the bus fill, so a missing bus shows blank labels. A blank or non-numeric entry still throws at the first int.Parse, before the clear, so it still leaves everything untouched as the doc comment says. That also means a delete made with an empty bus box keeps the unfiltered grid. The existing delete test should now compare the grid's row count with the passengers for bus 1, not the whole table.